The caption text box's TextChanged handler still carries the designer default name textBox1_TextChanged. That name says nothing about which control it serves, so the code is harder to read and search. The handler should be named after tbCaption, and typing a caption should behave exactly as it does now.

The tbCaption control is wired in InitializeComponent to textBox1_TextChanged. That is a leftover designer name, probably from before the box was renamed. The handler invalidates the caption strip and draws the caption right away on a new Graphics. None of that depends on the name, so this is purely about readability. Other forms are getting the same cleanup: the AnaglyphView Load and MouseDown handlers still use AnaglyphColorView names and are being renamed to match the form.

I rename the method to tbCaption_TextChanged and update the one subscription in InitializeComponent in the same step, because a mismatch would stop the build. I keep the body untouched. I should still search the project for any other reference to textBox1_TextChanged, for example if it is called directly somewhere. A test should confirm that typing into tbCaption still updates the caption strip immediately.